The image info panel's metadata list is cluttered: it dumps every metadata directory, such as file, format and colour-profile entries, so photos without EXIF never show the "no EXIF" message and the list repeats what the general section already says. The metadata list should show only EXIF data. The open dialog should offer only formats the app reliably opens, which excludes TIFF, HEIC/HEIF and AVIF.

Today `ReadMetadata` walks every directory that `ImageMetadataReader.ReadMetadata` returns and keys each tag as "directory name - tag name". Almost every file yields some non-EXIF directory, such as file-type or format headers, so the dictionary is rarely empty. The empty result that probably drives the `Info_NoExif` line is then almost never reached. Filtering the directories with `OfType<ExifDirectoryBase>()` keeps IFD0, SubIFD, GPS and the other EXIF groups, and needs only the `MetadataExtractor.Formats.Exif` using. The try/catch stays, so unreadable metadata still gives an empty result. I also update the doc comment so it no longer promises every directory.

I am also trimming `KnownFileTypes` to png, jpg/jpeg, bmp, gif, webp, ico and wbmp. `OpenFileTypes` is filtered by each converter's `CanConvert`, but a converter may claim tif, heic or avif and still fail at decode time depending on the platform codecs, so I would rather not offer them. The test on the sample image should pin down that `Metadata` is exactly the no-EXIF message. It should also pin down that the colour space reads "sRGB" now that the converter keeps the decoded colour space, and that no line contains '!'. I still need to check where the empty dictionary becomes `Info_NoExif`.